The game code still imports a dozen TalneTix.GameFramework sub-namespaces, such as Animation, Collision, Tiles and Utility, that the framework no longer splits out. Builds break on the stale usings and on renamed framework names. The game should compile cleanly against the current framework again.

This file has a using for TalneTix.GameFramework and then twelve more for its sub-namespaces: Animation, Collision, Effects, Input, Lighting, Particles, PostProcessing, Sound, Tiles, Tweening, UserInterface and Utility. The framework now probably puts these types directly in TalneTix.GameFramework. If a namespace no longer exists, its using is a compile error, so the fix is to delete those twelve lines and keep the root using. I'd rather do that than add empty placeholder namespaces to the framework just to keep old imports valid.

Other game files carry the same stale imports and also use names the framework changed. TransitioningIn becomes TransitioningOn, CoordinateSystem2d.Normal becomes WorldPixel, EDrawGroups becomes DrawGroup, and SoundBank.Play's volumeDelta and pitchDelta become volume and pitch. Each needs updating alongside this file. The check is a full clean build. I also want to confirm that no identifier in this file now clashes with another type once every framework type resolves through the single namespace.